The target-sig lookup on an entry, the one an edit page uses to find a record on the server by its key, has no automated coverage. It should behave like this. An empty key is not searched and leaves the entry and its label blank. An exact key fills the entry with the key and the label with the record's description. A partial key opens a chooser, and the record the user picks is applied. A key with no match clears both fields and shows the configured not-found toast. Please add a test that locks this in.

The class already holds a ClientTests fixture in the "client" collection. It drives pages through client.MainPage.Navigation and ends by checking that the modal stack is empty. The entry's completion handler, OnEditEntryTargetSigCompleted, talks to the server and can open a modal list. That makes it the riskiest path on an edit page, and nothing exercises it end to end. I plan to add a separate TargetSigTests class in the same collection. It shares the running client and sits next to the existing navigation tests rather than being folded into them.

For setup, I seed STOCK through BaseCustomPage.GetRunSqlDataSet with three rows: A1 "Chair", T1 "Table", T2 "Tabouret". This gives one unique key, a prefix "Ta" that matches two records, and a value "zz" that matches nothing. The entry gets targetSig STOCK, a TargetSigLabel that starts as "before", and ToastShortBottom as its not-found mode. The "before" text matters because it proves the empty-key case actively clears the label instead of leaving it alone. The ambiguous case cannot simply be awaited, since the handler blocks on the chooser. I start the task first, wait on client.Modal(), find the CollectionView, and set SelectedItem to the Tabouret RecordDescriptor. Only then do I await the task. Choosing T2 rather than T1 shows that the selection is really honoured and the handler does not just take the first row.

The not-found case should check three things: the entry is emptied, the label is emptied, and the last shown toast equals entry.MessageNotFound. That probably depends on the test double for Toast recording a Shown list, which I still need to confirm or add. The test pops its page at the end so the next test starts from a clean navigation stack.